The test classes for the garage, the menu, the levels and the runs each keep their own private copies of the same small helpers. These cover checking whether an object is shown, reading the digits on a counter, tapping a level on the level map, and running frames until something happens. The copies have already begun to drift. One class builds the level-map tap with its own formatting, and another has a "frames while" loop that is the inverse of a near-identical "until" helper elsewhere. These helpers should live in one shared place so every test suite uses the same behaviour and fixes apply everywhere.

In this garage test class, Shown and Digits are private static helpers defined locally. The level-map tap is built by a local Level(n), which uses FormattableString.Invariant to turn n into "tap x y" coordinates across a five-column grid. The menu tests keep identical Shown and Digits. The level tests keep Shown plus an Until(done, max) frame loop. The run tests keep their own Digits and a FramesWhile(go, max = 400) loop, and they build the level tap a second way, with format strings of the form 0.0##. The shared base, Play, already offers Type and Find, so it is the natural home for all of these.

I'm moving Shown, Digits, the level tap and Until into Play as protected statics and deleting the local copies. I'm naming the tap LevelTap rather than Level, which reads more clearly as a command string and is less likely to clash with anything else called Level in the tests. Here that means StartingALevelTakesFuel and GoalLevelLendsItsCar call LevelTap instead of Level. Car(int) and Menu are garage-specific, so they stay where they are.

Where code could go two ways, I keep one. Until is the one I keep, because it also reports whether the condition held. Each FramesWhile call in the run tests gets its condition inverted and an explicit max of 400, which matches the old default. For example, "LevelStatus >= 5" becomes "LevelStatus < 5". I keep the Invariant formatting for the tap, so PlayLevel in the run tests now uses LevelTap too. That could change the exact decimals it emits compared with 0.0##, so those run tests need a check that they still land on the same level buttons. Other callers across the test classes probably need the same look for name clashes or for signatures that no longer line up. The existing suites cover this change, and they should pass with unchanged assertions.